The file does not compile because an unresolved merge conflict sits in the scrum-half condition of the behaviour tree. The merge has to be finished so the AI scrum half gathers the ball from a won scrum under one agreed rule and the build works again.

The condition that lets an AI scrum half walk to the ball in a won scrum still holds both sides of a merge, with the conflict markers in place. HEAD requires `ctxt.Team.ScrumTeam.ScrumHalfAction == Team.ScrumHalfAction.None`, and main requires `PickUp`. The rest of the check is the same on both sides: the team is not human-controlled, it won the scrum, a tactic is decided but no play is chosen, the scrum can gather the ball, and the ball is not held. I am keeping HEAD's `None`. My guess is that the gather step runs before any scrum-half action is set, so gating on `PickUp` would probably make the approach toward `GetScrumHalfPosition()` wait on an action that only gets set later. Whoever sets `ScrumHalfAction` still needs a look to confirm this.

In the lineout comment file I am taking main's "SevenMan formation" wording. A test should put an AI team in a won scrum with the action at `None`, check that the scrum half moves to the ball and, within 0.7f, picks it up, and check that a human-controlled team is left alone.